The bank library's currency list methods are spelled "Currancy" instead of "Currency", and a friends lookup is spelled "Frieds". The misspellings leak into every caller, including the bank panels and tests. The public names should be spelled correctly so the API reads properly and is easy to find.

BankCoinsPanel builds its coin pack grid by looping over BankLibrary.instance.GetCurrancyCoins() in two places. One loop matches each item against the Google SKU infos by productId. The other creates items directly. BankMoneysPanel does the same thing with GetCurrancyBucks(). The only problem is the misspelled method names in BankLibrary. I'm renaming them to GetCurrencyCoins and GetCurrencyBucks rather than adding correctly spelled aliases. Aliases would leave two names for the same list, and the typo would live on.

Because this is a straight rename with no forwarding method, every caller has to change at once. That covers both loops here, the BankMoneysPanel loops, the identifier-list properties inside BankLibrary, and the tests. FriendsManager.GetFriedsIDs gets the same treatment as GetFriendsIDs. Its callers outside the tests still need a look. Behaviour stays the same. The existing bank test already checks that the number of BankCoinItem packs equals GetCurrencyCoins().Count, which is enough to confirm the rename compiled and wired through.